The shared dialog driver in the test helpers is too strict for several of our UI tests. It fails on any MessageBox, yet some connector tests expect one, such as "Connection successful" or a login-failure fault. Those tests end up copying their own timer loop just to close the box and read its text. Other tests want the opposite: run a job and fail if any dialog appears at all. They also carry private timer code for that. The driver should handle both cases so the duplicated timer loops in those test files can go.

Today Dialogs.Drive runs the job on this thread while a timer walks Application.OpenForms. Any form named MessageBoxForm records a failure and gets closed. The first visible form of the named type gets the action once. Past the deadline every form is closed. At the end it asserts no failure and that the action ran. Because of that last assert, a caller cannot say "no dialog expected", and a caller that expects a box cannot use the helper at all. So the connector tests each copy the loop. They read mono's private msgbox_text field through reflection, and MachineTranslate keeps its own WithoutDialog.

I'll add an optional List<string> messages parameter. When it is given, a MessageBoxForm is closed and its text is stored. I read msgbox_text with instance and non-public binding flags, falling back to form.Text if the field or value is null, where the copied code falls back only when the field is missing. When messages is null, a box still fails the test as before. A null formType means no dialog is expected, so any modal form fails the test and is closed. The final assert then accepts acted being false. I extend the failure text to name the form's type, since it can now be something other than a MessageBox. I'm not adding a separate helper, because the timer, deadline and action logic would just be duplicated again. Optional trailing parameters keep existing callers compiling.

One case to note: with a null formType, only modal forms are treated as unexpected. WithoutDialog closed every open form, so a non-modal window opened by the job would now go unnoticed. That probably doesn't matter for the settings dialog, but it's worth checking. The callers in WSConnector, AlmeTec, InternalEventAPIExtension and MachineTranslate switch to Drive and drop their now-unused usings. Tests should still assert on the exact collected messages, and on failure when a modal dialog appears with no formType.